Inside the Autodesk.Revit.DB.Fabrication namespace, the DesignToFabricationConverter wrapper refers to its backing proxy type by a partially qualified name starting with Autodesk.Revit.Proxy. That name resolves relative to the enclosing namespace. If some namespace or type closer in scope is also named Autodesk, the reference can bind to the wrong symbol and fail to compile. These references should always resolve to the intended proxy type, no matter what names exist nearby. The same holds for the other wrapper classes that use this pattern.

Today DesignToFabricationConverter keeps its native-side object in the field m_proxy. It gets that object in the constructor with an "as" cast from Object, so any other type yields null. It hands the object back through getProxy and getProxyAsDesignToFabricationConverterProxy, and disposes it from a local copy inside Dispose(bool). Every one of these spots spells the type as Autodesk.Revit.Proxy.DB.Fabrication.DesignToFabricationConverterProxy. Because the code sits inside namespace Autodesk.Revit.DB.Fabrication, the compiler looks up the leading identifier Autodesk from the innermost scope outward. Something named Autodesk nested under Autodesk.Revit, Autodesk.Revit.DB or Autodesk.Revit.DB.Fabrication would probably capture the lookup and break it.

Prefixing each reference with global:: anchors lookup at the root namespace, so the name means exactly one thing. A using alias or a using directive plus the short name is the other obvious route. An alias still sits in the same lookup chain and adds a declaration per file. A short name can clash with other imports. The prefix edits only the affected identifiers, changes no behaviour and leaves the generated wrappers in their present layout. I apply it to all five occurrences in this class: the field, the cast, the Dispose local and both accessor return types. I do the same in the sibling wrappers that copy the pattern, such as FabricationPartSizeMap, FabricationNetworkChangeService, FabricationPartRouteEnd, FabricationSaveJobOptions and ForgeDM's CloudHub. Other wrappers beyond these probably need a sweep too.

Runtime behaviour stays the same. The null-on-mismatch cast and the local-copy dispose are untouched. The useful check is at build time: add a throwaway nested Autodesk namespace under Autodesk.Revit.DB.Fabrication and confirm the wrapper still compiles and binds to the real proxy type.